The product form tests fill the IVA field with "IVA10", which is probably not a value the form accepts for that field. As a result, the test data does not match what a real user would enter. The complete-product setup and the missing-field check should both use a plausible IVA value, "10". Then the tests exercise the form the way it is really used, and their failures point to real problems rather than bad test data.

In ProductoTest, a helper fills every field of the product form through Poner and puts "IVA10" into TextBox10, the field whose missing-value message is "Ingrese un IVA". The missing-field test repeats the same data: it keeps a campos array of controls, a parallel valores array, and a mensajes array in the order the form checks them, and it too uses "IVA10" for TextBox10. The form probably treats IVA as a percentage or a code like "10", so the test input doesn't look like real data. That can mislead whatever later reads or validates that value.

I'll change the value to "10" in both places instead of adjusting only one. The three arrays must stay aligned by index, and the helper and the loop should describe the same valid product. The other fields don't need changing. In the loop, the IVA entry sits after the unit-of-measure and state entries and before Fecha1, TextBox17 and TextBox12. The tests should still confirm that each message appears when its field is empty, and that a fully filled product goes through without warnings. I should still check how the form handles this value beyond the empty-field check before assuming anything more. These tests share a database with others, like the VentaGarantia and Dialogos tests that are being made more tolerant of shared data, so whatever the form saves from this value should stay consistent across runs.